When a percentage is added to a cell that already holds a value formatted as a percent, the total comes out wrong because the existing fraction is read as-is. Also, if removing a footnote fails, the sheet is left unlocked. Both should behave correctly.

Right now the handler reads the target's Value2, parses it into eVal and adds it to amt. For a cell with a "%" number format, Value2 is the stored fraction, so 15% reads as 0.15. When isPercentage is true, the incoming amount is probably in whole percent units, so the sum mixes scales. I scale eVal by 100 only when isPercentage is set and the cell's NumberFormat contains "%". That keeps non-percentage cells, and percentage cells without a percent format, as they are today. A test should show that adding 5 to a "%"-formatted cell holding 0.10 gives 15.

In the footnote removal, LockAllSheets only runs when DeleteFootNote succeeds. The empty catch swallows the "footnote not found" case and skips relocking, so the sheet stays unlocked after UnlockAllSheets. I move the relock into a finally block so it runs whether or not deletion throws. A test should delete a missing footnote and check that the sheet is locked again.